The scan only finds duplicate files today. Nothing finds faces or cats in pictures, stores the cut-out faces, records how many faces each media has, or suggests who an unnamed face might be. Users want people and pets found automatically so they can name and browse them.

The entity service can already read faces, face-to-tag links and hypotheses through GetFaces, GetAllFaceToTags and GetHypotheses. It has no way to write faces or hypotheses. The detector that does the face work needs four writes. It must store a detected face with its cut-out PreviewImage. It must mark a media as looked at and store its face count. It must insert a hypothesis. It must clear a person's old hypotheses before retraining. I add AddFace, SetMediaFaces, AddHypothesis and DeleteHypotheses, and put them on the interface as well. I use the existing Insert and Execute helpers rather than a separate data path.

SetMediaFaces sets ScanLevel = 1 together with CountFace in one UPDATE. That way a picture with zero faces is still marked as scanned, and a test can wait on ScanLevel and then check CountFace, for example 1 for messi.jpg and 0 for a plain picture. DeleteHypotheses works per TagId, so retraining one person leaves the other people's guesses alone.